After entering a room, the client joins the room's voice channel, but the room session never reports that it is in the voice room, because the code labels that one channel with several different room-type names. Checks that gate join success, mic and SDK switching, seat volume and game-voice handling silently never pass. The room's voice channel needs a single identity, so that entering a room leaves `IsInVoiceRoom()` true and `CurrentSettings.RoomId` set to the room id. Every consumer should then agree on which channel is "the room".

Right now `AudioRoomType` has a long tail of members declared after `ImCall = 7`: `CHAT`, `Client`, `Game`, `IM_2V2`, `KTV`, `KrTrtcGvoice`, `LinkAudio`, `MiniKTV`, `Room`, `RoomAudio` and `Voice_Room_type`. They have no explicit values, so each gets its own number. In this controller I initialize and join the room channel with `AudioRoomType.RoomAudio` in `onEnterRoom`, in the unknown-SDK fallback, on sub-channel re-entry and on the game `EnterSubChannel` paths. `SdkController_JoinChannelCompleted` and the volume handler filter on `RoomAudio` too.

The room session's voice-room check looks at a different name. It returns true only when `CurrentSettings.RoomType == AudioRoomType.Room`. The seat-volume push handler filters on `Client`. The game module reads SDK settings under `Game`. The audio-profile override checks `KrTrtcGvoice`. These are all distinct values, so after a normal room entry the session's `IsInVoiceRoom()` stays false. `GetAudioSdkSettings` also gets asked for a type that was never initialized. Anything gated on these checks quietly does nothing. The cause is not one wrong comparison. There are several names for what is really a single channel.

One option is to rename only this file's calls from `RoomAudio` to `Room`. That fixes the voice-room check, but `Client`, `Game` and `KrTrtcGvoice` still disagree, and the next caller is free to pick a fifth name. I'd rather give the room channel one name and remove the aliases so that the compiler flags any remaining use. `Normal` already exists in the enum, so I use it here everywhere the room channel is meant: `Initialize`, every `SwitchRoom`, `GetAudioSdkSettings`, the join-completed and volume filters, the Volcengine check in the seat-mute path, and the `RoomType` recorded in both join-metric snapshots. `LinkAudio` stays, because link-mic is a genuinely separate channel and the join-completed comment relies on that.

Other files have to move in the same way. The session's `GetAudioSdkSettings` default and its `IsInVoiceRoom` comparison switch to `Normal`. The seat push handler's `Client` checks, the game module's `Game` and `Room` lookups, and the audio-profile `KrTrtcGvoice` check all do too. Deleting the enum members makes the build point at anything left that is not shown here. One side effect needs care: the forced profile-3 rule in the audio code now applies to the normal room channel whenever `RoomTrtcAudioQualityOnOff` is off. That is probably the intent, but I should confirm it.

Removing members shifts `LinkAudio`'s implicit numeric value. I need to check whether anything stores, serializes or compares that number instead of the enum name. The metric snapshots now record `Normal` rather than `RoomAudio`, so any report keyed on the old type needs a look. In game mode the sub-channel still uses the same `Normal` type with a different channel id. `IsInVoiceRoom` also requires a non-empty `RoomId`, so it only cares about whether some room id is set, not which one. I also keep the `IsImCall` early return after `Initialize`, so IM calls still don't join.

A test should enter a room and then wait until `GetRoomSession().IsInVoiceRoom()` becomes true. The join is asynchronous, so polling is needed. It should then assert that `ILiveService.CurrentSettings.RoomId` equals the entered room's id as a string. That ties `onEnterRoom`'s `SwitchRoom` to the session's view of the voice room, which is exactly the link that broke.